The device model service is hard to read and review in its transaction batching code. Locals in the BeginTransaction worker have names like asyncResult2, param, asyncRes and transactionReq. In EndTransaction a variable called operation actually holds the response list. A region label names an interface the class does not implement, and an attribute uses a bare 2147483647. I want these names and labels to say what they hold, so the next person debugging a stuck or failed batch can follow it quickly. Behaviour must not change at all.

Right now BeginTransaction queues a WaitCallback whose state parameter is called parameters. Inside it, the cast array is param, the AsyncOperation<object> is asyncResult2, each loop item is transRequest, its converted form is transactionReq, the channel's IAsyncResult is asyncRes, and the parsed response Guid is transId. The outer method already has asyncResult, so asyncResult2 reads as a second async result rather than the operation the worker must complete. transId hides that it is the wire id, not the caller's id, and that distinction is the whole point of RegisterTransactionId and GetTransactionId. EndTransaction has the reverse problem. Its local is named operation but holds a List<CSTransactionResponse>, and it is built with a ternary that reads Result twice only to guard against null.

Nothing here is a functional fault. It is naming debt that makes the batching logic, which already has subtle completion paths, harder to reason about. So I am renaming and not restructuring. The worker state becomes state and args, the operation becomes operation, the loop item becomes request, and the converted item becomes transactionRequest. The send handle becomes sendResult and the response Guid becomes wireId. In EndTransaction the local becomes responses. The region label IFdiDeviceModelServiceClient becomes IDeviceModelClient, which is the interface the class declares. MaxItemsInObjectGraph moves from the literal 2147483647 to Int32.MaxValue, which is the same value, so the attribute means exactly the same.

The one expression I rewrite and do not just rename is the EndTransaction result. The ternary returns null when the cast or Result is null, and otherwise Result as List<CSTransactionResponse>. Using ?.Result followed by as gives null in each of those cases too: a wrong type, a null Result, and a Result that is not the list. So the documented rule, that anything other than an AsyncOperation<object> holding the list yields null, still holds. I considered going further and tidying the worker's completion paths, but that would change behaviour and belongs in a separate piece of work.

The main hazard in renaming inside lambdas is C#'s rule against a lambda local or parameter sharing a name with a local in the enclosing scope. I need to confirm that BeginTransaction has no outer local or parameter named state, args, operation, request, transactionRequest, sendResult or wireId. The outer collection is transactionRequests, plural, so transactionRequest inside the loop is fine, but I will check that the build stays clean. The inner callback already uses result as its parameter, and I leave it alone. The comments already speak of "the operation" and "the wire id", so the new names match them better. Any comment that quoted an old identifier needs the same update.

This sits alongside the same kind of cleanup in neighbouring files. There, Dispose(bool) parameters become disposing or isDisposed, a region becomes IDisposable, and names such as the locals opResult and recv and the parameter del get descriptive names. I keep this file consistent with those conventions. Because none of these renames touch public signatures, callers should not need changes, though I will still build the whole solution.

A test should pin down EndTransaction's return value in three cases. It returns null for an IAsyncResult that is not an AsyncOperation<object>, and null for an operation completed with no result. For an operation completed with a response list, it returns that same list. For BeginTransaction, one test should show that a response arriving under the wire Guid comes back relabelled with the caller's original id. Another should show that an empty or all-null request list completes with an empty list. Both should pass unchanged before and after the renames.